The sales business layer reads and writes the calendar through the planner dataset's calendar types, even though the sales dataset has its own calendar table and adapter. Sales calendar work should go through the sales dataset so sales code stays consistent with the rest of the sales data layer.

This file imports both DLSales and DLPlanner, including a static using of DLPlanner and the DLPlannerTableAdapters namespace. It then pins STCALENDARRow, STCALENDARDataTable and STCALENDARTableAdapter to the DLPlanner versions with explicit aliases. Those aliases are probably there because both namespaces expose types with the same names, and without them the references would be ambiguous. The need is to have this sales code use the sales dataset's calendar types instead. The simplest fix is to point the three aliases at DLSales and DLSalesTableAdapters. I keep the aliases rather than dropping the planner usings, because the file probably still needs other planner types.

The DLSales calendar row and table probably need to have the same columns and adapter methods that the code here calls. That still needs a look, and so does any code that passes these rows on to planner-typed APIs, since the two row types are not interchangeable. A test should load and save a calendar entry through this business class and check that the sales adapter, and its connection or query, is the one in use.